The ATRobot enemy's spread attack doesn't fan out as intended. Area projectiles and bullets should each be spread evenly across the configured angle, centred on the aim direction. Instead, successive shots drift further and further off target, so the volley looks lopsided and often misses the player. Each shot should land in its own slice of the arc around the original aim.

Right now both loops in the attack overwrite the `direction` variable on every pass. They rotate it by a random angle picked inside slot i's sub-range and then assign the result back to `direction`. Because each rotation builds on the previous one, the offsets add up. The first shot is correct, but the ones after it are offset by the sum of all earlier random angles. The second loop also starts from wherever the first loop left `direction`, so the bullets inherit the area shots' drift. The sub-ranges `min` to `min + angle2`, starting from `-angle * 0.5`, only make sense as offsets from a fixed base, so that is clearly the intended reading.

The fix is to compute a local per-shot direction from the unchanged `direction` and pass that to `Shoot`, in both the area loop and the bullet loop. I'm keeping `direction` itself untouched rather than resetting it each iteration, because a local variable makes the intent obvious and keeps the two loops independent. Nothing else in the method needs to change. A test should check that, with a fixed random seed, every shot's angle from the base direction falls within its own slot, and that the bullets are unaffected by how many area shots fired first.